Enrolling a student in an extra activity whose maximum enrolments is set to 0, meaning unlimited, fails with "limit reached". Repeatedly opening a student's enrolment views also slowly uses up database connections. A zero limit should not block enrolment, and these views should release their connections.

In the enrolment path, when the general limit applies, the code compares totalInscricoes against atividade.MaxInscricoes with >=. An activity with MaxInscricoes of 0 therefore refuses every enrolment, even though 0 is the "no limit" value. I'll add a guard so the comparison only runs when MaxInscricoes is greater than 0. The other enrolment path that calls AtividadeService.GetMaxInscricoes needs the same guard, and I'll check whether any other place compares against that limit. Negative values are treated like zero, which seems reasonable.

Separately, GetInscricoesAlunoTodas opens a connection with OpenDbConnection and never disposes it, so each call leaks one. The assiduity lookup has the same pattern. Declaring the connection with using fixes this with the smallest change. A test should enrol a student in an activity with limit 0. Another should call the student views repeatedly and assert the backend connection count does not grow.